The limit close-position service still speaks the old message layout. It sends store-number, time, client and merchant fields and reads back only a status and a store number. The exchange now expects the session, user, commodity, held position, prices, expiry and quantity, and replies with a return code and the ids of the take-profit and stop-loss orders. Its command codes should also match the shared command code set the other limit services are moving to. Until then, closing a position with a limit order cannot work, and callers never see which orders were created.

Today the service maps `myRequest.stonumber`, `stotime1`, `ClientNo` and `MerchNo` onto `exchmsg.LimitClosePositionReq`. It always sets `StonumberSpecified` and `clientseqSpecified`, although no client sequence is ever assigned. The command codes come from `ServiceCodeType` through an int cast. `FillReturnData` decodes with `DataConvertTool.FromProtobuf` and copies `status` and `stonumber` into `myReturn`. Any exception is caught and turned into `ErrorMessage`. Odder still, the `Return` getter builds a fresh `LimitClosePositionReturn` on every read and stores it in `myReturn`. So whatever `FillReturnData` wrote is thrown away the next time someone reads `Return`.

The message contract has changed, and the old fields no longer describe a close order. The request needs `SID`, `UserID`, `LoginId`, `MemberID`, `CommodityID`, `OrderType`, `HoldPositionID`, `ClosePrice`, `TPPrice`, `SLPrice`, `ExpireType`, `CustomerLoginId` and `Quantity`. `OrderType` and `ExpireType` are enums on the model and go out cast to int. The model spells the field `CustomerLoginID` while the message uses `CustomerLoginId`, so that mapping has to be exact. Every field is sent as it stands, with no "specified" flags. The reply carries `RetCode`, `SID`, `UserID`, `LoginId`, `HoldPositionID`, `TPLimitOrderID` and `SLLimitOrderID`, and all of these should reach the caller.

I take the command codes from `CommandCodeType.Limit_ClosePosition_Req` and `Limit_ClosePosition_Res` under `NobleMetalTradeSys.Model.Command`. The limit open-position, limit revoke and hold-position-order services are moving to the same class. Keeping the `ServiceCodeType` cast would leave this service on a separate numbering. The `CommonSocket.SocketManage` usings then have nothing left to serve here, so I drop them.

For the return object, I flip ownership. `FillReturnData` creates `myReturn` from the decoded reply, and `Return` just hands it back. That removes the overwrite-on-read bug. The cost is that `Return` is null until a reply has been filled, so callers that read it early need a look. `RetCode` is assigned both on the derived object and through a `BaseReturn` cast. Probably the derived type declares its own `RetCode` that hides the base one, and both must hold the code. Whether that hiding is intended is unclear and worth checking in the model.

Decoding moves to `SerializeHelper.Deserialize` with an `as` cast, and I drop the local try/catch. A payload that fails to decode, or decodes to null, now ends in an exception rather than a quiet `ErrorMessage`. I need to confirm that the base class's receive path catches it and reports it. Otherwise a bad reply could take down the caller. The model classes `LimitClosePositionRequest` and `LimitClosePositionReturn` must carry the new properties. `exchmsg.LimitClosePositionReq` and `LimitClosePositionRes` must expose the new fields with matching types for this to compile.

A test should build a request with distinct values in every field. It should check that each one lands on the matching message field, including the enum-to-int casts and the `CustomerLoginID` to `CustomerLoginId` mapping. It should serialize a `LimitClosePositionRes` and feed it through `FillReturnData`. Then it should assert that `Return` carries `RetCode` (on the derived and the base view), the ids and both limit order ids. It should also check that reading `Return` twice returns the same filled instance. Last, it should assert that the request and response codes equal the `CommandCodeType` constants.